Gold granted by a talent on the talent-selection screen never reaches the game: starting the game wipes it. Talent gold should carry into play, and each refresh of the talents should begin from a clean player, with no gold or materials left over.

Right now 开始游戏 calls 玩家.单例.初始化玩家属性() just before hiding the panel and saving. That reset runs after the chosen talents have already applied their bonuses, so a gold talent's value, which sits on the player, is thrown away. Meanwhile the setup routine that builds a fresh 角色(100), zeroes 天赋数量 and calls 刷新属性 never resets the player. So a refresh keeps whatever gold or materials were there before.

I'll move the reset into that setup routine, ahead of creating the new 角色. Each roll then starts clean, and starting the game keeps what the talents gave. Existing expectations shift: after a gold talent plus the ad reward, the shown gold is 20000, not 10000. Tests should check that a refresh leaves 黄金 at 0 and 材料背包 empty, and that a picked gold talent's value appears as 玩家黄金 on the home screen.